After a password change, the new password is saved to the local users table and the in-memory user exactly as typed. It should be stored hashed, matching how login and the OTP flow are moving. Changing the password must also stop crashing when the server returns nothing or no data.

Today `_ChangePassword` checks the old password with plain string equality against `Helper.User.password`. On a positive server result it writes `NewPassword` unchanged to the local `users` table through `update_table` and to `Helper.User.password`. Login and the OTP path are switching to hashed storage, with login sending any value that is not a hash to `ServerAuth` and then storing the hash. After that, `Helper.User.password` holds a hash, so the equality check would always fail, and this method would be the only place still writing the password as typed. It also reads `result.success` and `result.data.ToString()` without null checks, so an empty server response throws instead of failing quietly.

I'll check the old password with `Helper.CheckPassword` rather than hashing `OldPassword` and comparing strings, because the stored format is probably salted. I'll hash `NewPassword` once and use that value for both the table and `Helper.User`. I'll guard `result` and `result.data`, and show `result.message` only when there is a result; `LoginEnable` is set back to true either way. A test should confirm that after a change the stored value differs from the typed password, that `CheckPassword` accepts the new password and rejects the old one, and that a null response does not throw.